Every caller of `clsBALCommon.gobjclsFunction.CommonDatabaseQuery` casts the result to `DataTable` by hand. This happens in the upload serial-number code and in many other screens. The call sites use different forms: `(DataTable)`, `(System.Data.DataTable)` and `as DataTable`. The compiler never checks that the result really is a table, so a wrong result shows up only at run time. I want the shared query helper to give back a table directly, so callers use the result as it is. Query results, null handling and serial numbering must not change.

The upload method works out starting numbers for several sequences. These are `ORDO_SERIAL_NO` for equity_ORDERS_OFFLINE, ORDERS_OFFLINE and CDX_ORDERS_OFFLINE, and `FO_REFERENCE_NO` for EQUITY_FLOPPY_ORDERS, FLOPPY_ORDERS_LOG and CDX_FLOPPY_ORDERS_LOG. For each table it first runs a "select *" query to see whether the table has rows. If it does, it runs a max() query and adds 1 to the result. Each of those calls passes the result of `CommonDatabaseQuery` through an explicit `(DataTable)` cast before it uses `Rows`.

Those casts are there because the helper probably returns a general type, most likely `object`, and not `DataTable`. That is the real problem. The query layer always means to hand back a table, but its signature does not say so, and every caller has to restate it. The other screens show how uneven this has become. One site uses `as DataTable`, and its comment says it turns any non-DataTable result into null. Another uses the fully qualified `(System.Data.DataTable)`, and most use the short `(DataTable)`.

I could leave the helper alone and only make the casts the same everywhere, for example `as DataTable` at every site. That would keep the untyped contract and add null results in places that do not check for null, such as the equity_ORDERS_OFFLINE and EQUITY_FLOPPY_ORDERS blocks. Those blocks go straight to `Rows.Count`. The better fix is for the helper itself to be declared to return a `DataTable`. Then the compiler checks every caller, and each cast can simply be dropped. In this file that means deleting the cast at each of the twelve calls and keeping the assignment as it is.

Behaviour should stay the same. With a typed return, a null result still reaches the existing `!= null` checks in the ORDERS_OFFLINE, CDX and log blocks exactly as before. The two blocks without null checks behave the same as they do today. The `as DataTable` site needs a look: it only changes if the helper was ever returning something other than a table, and after the change the helper's own declared return type rules that out. Its comment about non-DataTable results will probably be out of date and worth rewording. The `Convert.ToInt32` and ConvertToInt paths, the fallback to 1 for empty tables, and the abandon-on-throw behaviour described in the comments are all left alone.

The helper's declaration has to change, and so does whatever it returns internally. Any caller anywhere in the project that still casts should be cleaned up at the same time. I also need to check whether any caller relies on the result being something other than a table. Such a caller would now fail to compile, and that is the point.

The build is the main check. A test should also fix the numbering rule for each sequence. An empty table starts at 1, and a table whose maximum is 41 gives 42. It should confirm that the null-checked blocks still fall back to 1 when the query helper returns null. One screen that used `as DataTable` should still show its "no records" handling when the query returns nothing.